The line layouter's overrides and calls still use opaque method names such as c_GF5 and c_QF5. That makes the layout flow hard to follow. The overrides and the call sites in this file should read with descriptive names that match the renamed base layouter members. Behaviour must stay exactly the same.

This subclass overrides the base layouter's per-child layout hook, currently named c_GF5. The hook works out the child line's area from layoutArea.FreeArea, and indents apply only to the first line. Its c_PF5 and c_RF5 handlers both call c_QF5 to commit the child before setting layoutState or layoutElement and PageEndLaidOut. The base class is being renamed: c_GF5 becomes LayoutComponent, c_QF5 becomes CommitCurrentItem, and c_JF5, c_LF5 and c_HF5 become MoveToNextItem, SaveRest and HandleLayoutState. The override here must follow, or it will no longer compile against the base signature.

I'm limiting this to a rename. The other opaque names, c_PF5 and c_RF5, stay as they are for now, so the scope remains small and easy to review. No logic moves. Order of calls, state assignments and the RTL handling stay identical. I should still check for other subclasses or reflection users of the old names. A test would only need to confirm that line layout output is unchanged.